On the returns payment screen, the refund tests only check the underlying pay list and amounts. They never look at what the cashier actually sees. The grid row for a card refund could be missing or wrong, or captions and amounts could be clipped or pushed off the window, and the tests would still pass. The returns test should pin the visible grid row and fail when any label or button text doesn't fit.

At the moment the refund test records only Lines(r) and Methods(r). It checks that the card refund leaves "EFT_POS 15 | 15.00/17.50 | CASH 20", that a cash refund over the limit is refused with "退货金额不能超过还需支付金额17.50", and that nothing changes afterwards. None of this touches gridControl1 or the layout. The payment form layouts are being reworked alongside: label8 is moved, a table panel gets explicit row and column styles, and the takeaway button is dropped. So a layout regression could slip through unnoticed.

I'll use the shared Till helpers. Shown formats each grid row as its cells' formatted values joined by "|". Hidden collects visible Label and Button texts that are shorter than their font or reach below their container. After the card refund, I'll append Till.Shown(r.gridControl1) to afterCard and expect "1|银行卡|15|撤销|修改". In a separate OnReturns step I'll capture Till.Hidden(r) and assert it is empty. The over-refund and cash checks stay as they are. The payment test gets the same treatment, so the two screens are checked the same way.